The hunt tests do not cover two console commands. Nothing checks that `rarehunt` leaves no rare hunt active when it is given an unknown hunt id. Nothing exercises `newmissions` or `missionprint` at all. Coverage is wanted so that an unknown name stays harmless, a fresh mission list is actually dealt, and the mission printout runs without throwing.

The existing rare-hunt test types `rarehunt rare_elk` and checks that `getRareHuntActive()` becomes true. It never checks what happens with a bad id. Before the valid spawn I'll type `rarehunt no_such_hunt` and assert that no rare hunt is active. That guards against the console half-activating a hunt, or activating some default hunt, when the lookup fails. The assertion has to come before the valid spawn, or the active flag from `rare_elk` would mask a failure.

For the missions console I'll write a separate fact. It first grabs an existing mission through the `mission("hunt_forest_deer")` helper, then types `newmissions` followed by `missionprint` and joins the two outputs. The test asserts that the joined output has no "[Exception]" marker, which is probably how the console reports a thrown error. It also asserts that the current mission list's `getAllMissions()` is non-empty and no longer contains that earlier mission object. Checking by reference shows the list was regenerated, not just reprinted. Nothing outside the test file needs to change.